When a simulation record is serialized to JSON, each entry in its "orb" list is not written as a proper nested object the way the other fields are. Orbs should appear as object nodes in the output, so the JSON round-trips and readers can consume the orb data.

Right now the serializer loops over __data.orb and, for each _orb, calls SimJsonOrbDataSerializer.Serialize and casts the result to DRAROTEC.SysJsonData before adding it to ret["orb"]. Serialize probably returns some other representation, perhaps a string. Going through the explicit cast then probably makes the element a scalar or text value rather than a structured node. The existing comment even calls out that Serialize is used instead of SerializeJsonData, which looks like the mix-up at the root of this.

The fix is to call SimJsonOrbDataSerializer.SerializeJsonData(_orb) and add its result directly, with no cast, so each orb lands in the array as an object node. Wrapping or re-parsing the Serialize output would be a roundabout alternative, so I'm not taking it. An empty orb list still adds nothing to the array. The other fields ("id", "name", "level") stay as they are. The matching deserializer probably needs a look to confirm it expects object elements. A test should serialize a record with several orbs and check that each "orb" element is an object whose fields match the source. It should also cover the empty-list case.